The duplicate-rows handler in the RKEY HW3 control hardcodes 500 as the command limit, as do the other controls. The cap should come from one per-device definition so it cannot drift from what the device and view model actually allow.

Right now the duplicate handler adds the grid's item count to the number of selected rows. If the sum is greater than 500, it shows the "Limite massimo comandi raggiunto" message and returns before copying anything. So 498 rows with 3 selected is refused, and exactly 500 is allowed. The 500 is a bare literal, repeated in the sibling controls (ZKEY, RKEYE, RKEYP, the MBUS tag checks), while the MBUS device checks hardcode 25. The limit is really a property of the device, so it belongs with the view model. If the literal stays here, any change to the cap means hunting down every copy.

I'll compare against a constant on RKEYViewModel, the same pattern the other controls get with their own view models. I'm not using one shared global because each device may differ. The strict greater-than stays as it is, so the boundary case of exactly 500 is still allowed. The constant has to be added to RKEYViewModel, and it's probably worth checking that the view model's own add path uses it too. A test should pin both boundaries: 498 rows with 2 selected is accepted, and 498 with 3 is refused.